SocketRequest and SocketResponse each carry their own copy of the transaction id, method name, JSON payload and the helpers that set, parse and serialize that payload. The copies can drift apart, so requests and responses should share one definition of these parts while their JSON stays the same.

Today SocketRequest and SocketResponse each declare TranID, Method and Data. Each also has its own SetData, ParseData<T> and a ToString override that calls SerializationService.SerializationToJson(this). The code is identical in both. The response adds Status, Message, the IsSuccess check and static factories such as SuccessResponse. I will move the shared members into an abstract base class, SocketMessage, and have both classes derive from it. Making it abstract means no one builds a bare message. I will also trim the request's doc comment, because the wire description belongs on the base class now.

The main risk is ToString. Once it lives in the base class, the call passes a this whose declared type is SocketMessage. If SerializationToJson is generic and serializes by the declared type, a response would lose Status and Message. That still needs a look. Property order in the JSON may also change, which matters only if something compares text. A test should serialize a response and check that Status, Message, Data, Method and TranID all round-trip. It should also check that ParseData on empty Data returns default.